When a tile or agent leaves an area but the area does not empty, the area it left keeps its old, unrechecked state. It should be revalidated so it stays consistent, for example when it may have split. Also, stale pending validations survive after the area collections are cleared, and they should not.

The method handling a departure from currentArea has two paths. If the area empties, a terminal area's job-task agent assignment is unassigned. Otherwise the only action is `SplitJobTaskAgentTerminalAssignment` for terminal areas. Nothing rechecks currentArea itself on that path, even though losing a member can leave it disconnected or otherwise invalid. I'll wrap the else path in a block, keep the terminal split call, and then call `ValidateArea(currentArea)` for every area type, not only terminals. I'm not using `AddAreasToValidate` here because the departure should settle immediately. I still need to confirm that `ValidateArea` copes with an area that just lost members.

Separately, the method that clears `areasByID` and `areasList` leaves `areasToValidate` populated. A later validation pass could then touch areas that no longer exist, so I'll clear it there too. Tests should pin down two things. First, a non-emptying departure triggers validation of the old area. Second, after clearing, no queued validations remain.